Folders created at first start, such as the Code Scripts folder under System/Integrations and the Servers folder under System/Hosting, sometimes end up with a wrong full path. A folder's full path should always follow its parent's, however and wherever the folder gets stored, so that path-based lookups and displays stay correct.

Right now the folder service works out FullPath in two places, Save and the get-or-create method. Both fetch the parent through folders.Fetch and join the parent's FullPath with EntityName. Any code that stores a Folder through the ORM directly skips this and leaves FullPath unset or stale. The boot steps probably do that: CheckAndEnforceSystemFolders, EnsureHostingFolderExists and ScriptFolder's initialization. I could hunt down each of those callers and route them through the service, but another direct store would break it again. So I'm moving the computation into the Folder entity's BeforeSave override. It fetches the parent by EntityFolderID with a new ORM<Folder>, and it falls back to EntityName when there is no parent. After that the service just stores the folder.

Ordering still matters. The parent has to be stored before the child, or the child's path falls back to its bare name. The boot runs the steps in a fixed order, so I want a test that follows it. It deletes the integrations and hosting folders, then runs the control-instance steps, then ScriptFolder, then the server-host steps. Last, it asserts "System/Integrations/Code Scripts" and "System/Hosting/Servers". The existing rename test should keep passing.